The requirement-association command no longer builds. It still passes its button choice to TMessageBox.Show under the old argument name, and the message box's button parameter now has a different name. All four of its warning prompts need to compile again and still show a single OK button at 400 by 260.

This command shows four warnings through TMessageBox.Show: the case document failed to open, the case is locked by someone else, the update message, and the need to lock first. Each call passes the title and the text, then named arguments: showButtons set to MessageBoxButton.OK, width 400 and height 260. Other callers are moving toward the shape title, text, button, width, height. That suggests the Show signature now calls its button parameter buttonType, so the showButtons name no longer resolves and compilation fails.

I could pass the arguments by position, as the other command files do. I'd rather keep named arguments here and only change the name to buttonType. The width and height stay readable, and the call doesn't depend on parameter order. The values stay exactly as they are, including the call that shows update.Message instead of a resource string. Any other caller still using showButtons by name will break the same way, so I need to search the whole solution. A check should confirm that the project compiles and that each of these four prompts still offers only OK at 400 by 260.